The title screen's update code holds a scratch float named `sgod`, a name that says nothing about what it is. The variable is reused for each of the three sine-driven colour channels and then for the texture scroll offset, so anyone reading the code has to work out what it means. It should have a name that describes what it holds. Several other scripts have the same problem with misleading scratch names, and the code should be easier to read and keep up without changing how anything behaves.

In C_Title's update, `sgod` is filled with Time.realtimeSinceStartup and divided by 10, 5 or 2. That value goes into Mathf.Sin and is halved to give m_R, m_G and m_B. The variable is then set again and divided by 500, and the result becomes the x part of the _MainTex offset. In every use it is a time-derived argument: the input to the sine for the tint and the scroll amount for the texture. The name I'll use is `phase`, which fits the sine uses best and still reads fine for the offset. I thought about giving each channel and the scroll its own variable, but that adds locals and changes the layout for no gain. This is a pure rename, and the one variable stays as it is.

The same cleanup goes to the other scripts that have poor local names. In C_Typer, `letter` becomes `goName`. In C_Timer, `scoremul` becomes `barwidth`. In C_ComplexityText, `n` becomes `levname`. In C_AudioManager, `achild` becomes `levelAudioSet` and `index` becomes `tickerDelay`. Every rename is local, so nothing outside these methods refers to the names, and no behaviour should change. There's no logic to test. A check only needs to confirm that the project still compiles and that the tint and scroll on the title screen look the same as before.